Three problems show up in the analytics and location code. The reported os_version sometimes loses a real character at the end instead of just trailing whitespace. The geocode request breaks on devices whose locale uses a comma as the decimal separator. Location services stay running after the coordinates are read, or after a timeout or failure, which drains the battery. I want a clean OS string, a well-formed geocode URL in every locale, and GPS switched off once we're done.

In AnalyticsCheck, the OS string goes through RemoveBetween to strip the parenthesised part, and then sTitle.Remove(sTitle.Length - 1) blindly drops the last character. That assumes there is always exactly one trailing space left behind. When the string has no parentheses, or the spacing differs, a real character is cut off. On an empty string it would throw. TrimEnd() drops only trailing whitespace, so it is correct in every one of those cases.

In the GetLocation coroutine, the service is started earlier, but none of the exits ever calls Input.location.Stop(). So on timeout, on LocationServiceStatus.Failed, and after a successful read, GPS stays active. I'll add Stop() before each yield break and after lattitude and longitude are stored in the success branch. Reading lastData before stopping keeps the values intact. The timeout check is written as a while loop that breaks at once, so it behaves like an if. I'll leave that form alone.

The geocode URL joins lattitude and longitude with the current culture's formatting. Under many European locales a value like 12.5 comes out as "12,5". That corrupts the latlng pair, which already uses a comma to separate the two values. Formatting both with CultureInfo.InvariantCulture always gives a dot. Other places that format numbers into URLs or form fields probably deserve the same check. A test should set a comma-decimal culture and assert the URL contains dot decimals. It should also confirm that an OS string without parentheses keeps its final character.